The cleanup pass that trims the manhole-pair dictionary uses two scratch lists, tmpdictionaryOfmanholesToRemove and tmpdictionaryOfmanholesToRemoveSecondLevel. Their names say nothing about what they hold, so the parallel-pipe filtering is hard to follow and review. Please give them names that describe their contents. Behaviour must stay exactly the same, with the same entries removed and in the same order.

The loop goes over dictionaryOfmanholes. Each manhole key maps to an inner dictionary that counts pipes to each neighbouring manhole. For each manhole it collects the neighbours whose count is below 2, since those pairs are joined by only one pipe and so are not parallel. It then removes them from the inner dictionary. If the inner dictionary ends up empty, the manhole key goes on a second list, and those keys are removed from the outer dictionary once the enumeration finishes. The two-phase gather-then-remove is needed because a dictionary cannot be changed while it is being enumerated, as the existing comment notes. The only problem is naming. "tmp…ToRemove" and "…SecondLevel" hide the fact that one list holds neighbours joined by a single pipe and the other holds manholes left with no neighbours.

I'm renaming them to singlePipeNeighboursToRemove and emptyManholesToRemove. I'm not restructuring the loop, for example with LINQ or by rebuilding the dictionaries. That would widen the change and risk altering the semantics. Both variables are local, so nothing else in the project references them. The per-iteration reallocation of the first list and the up-front allocation of the second stay as they are. Any existing test on the filtering result, such as which manhole pairs survive and whether empty manholes are dropped, should pass unchanged. It is probably worth pinning down with a case that has counts of 1 and 2 on the same manhole.